In the camera's mouse-wheel zoom handling, the threshold that makes tiny scroll input count as nothing is held in a variable called `zoom`. That name reads like a zoom amount, which misleads anyone reading or tuning it. The variable should be named for what it actually is, and zoom behaviour must not change.

In UpdateZoom a local float `zoom` is set to 0.01f and compared against Input.GetAxis("Mouse ScrollWheel"). If the axis is below -zoom or above zoom, _desiredDistance is recomputed from CameraDistance minus the scroll value times MouseWheelSensitivity and then clamped with CameraDistanceMax and CameraDistanceMin. The comment above the checks already calls the value a ±0.01 band that counts as no input. The name `zoom` suggests a step size or zoom factor, though, and someone could change it expecting faster zooming. I'm renaming it to `scrollDeadZone`. I'm not promoting it to a serialized field, since that would change what shows up in the inspector, and this task is only about clarity.

The rename is purely local to the method, so nothing outside it depends on the name. Both comparisons must still use strict < and >, so input of exactly ±0.01 is still ignored. The clamp arguments and the body of each branch stay as they are. A test could feed scroll values of 0.005, 0.01 and 0.02 and check that only 0.02 changes _desiredDistance. That would show behaviour is unchanged.